Two places order tables so that parents come before the tables that reference them: the data transfer and the sync core's `OrderByReferences`. Each has its own copy of the loop, and they already differ. The transfer version fails when a foreign key has no referenced table, while the sync version handles that. There should be one shared ordering that both use and that tolerates a missing referenced table.

In the transfer class, the private `ParentsFirst` reads `fk.RefTable.Name` directly. It probably throws when `RefTable` is null. The sync core's `OrderByReferences` treats a null `RefTable` as a self-reference. Apart from that, both do the same thing. They repeatedly place every table whose foreign keys point to itself, to an already placed table, or to a table outside the list. When a pass places nothing, the rest are appended in their list order. I'll move one version, keeping the null handling, into `DbTableList` as an internal static `ParentsFirst` over `List<DbTable>`. The transfer's `Run` then calls `DbTableList.ParentsFirst`, and its private copy goes away.

`OrderByReferences` works on names, so it maps them to tables with `GetTable`, orders those, and maps each result back to its original name by index in the converted list. That assumes `GetTable` gives distinct instances for distinct names; this probably holds, but it still needs a look. Tests should pin down three cases: parents before children, a null `RefTable` or self-reference not blocking placement, and a reference cycle leaving those tables in input order.